The RMS dynamics processor control updates its UI from every property in a configure event, including properties that belong to other controls. When several controls share an event, one control can be set from another's values. Each control should react only to its own properties.

Right now Configure calls base.Configure and then walks args.NewProperties and args.UpdatedProperties, calling updatePluginProperty on each entry. Nothing checks which control a property belongs to. If the event carries properties for other instances, this control applies them to itself. That can corrupt its displayed state, especially where property names overlap between instances. Each PluginProperty carries an OwnerUid, and the control has its own Uid, so I can compare the two.

The simplest fix is to filter both loops to properties whose OwnerUid equals Uid. I'll use a LINQ Where for this, which means adding a using for System.Linq. I'm not putting the check inside updatePluginProperty, because keeping it at the loop keeps that method focused on applying values. Whether base.Configure already filters this way still needs a look. A test should raise Configure with mixed-owner properties in both lists and check that only this control's own entries change its state.